The faction credit UI code is full of redundant casts, such as casting a call result to the type it already has. They add noise and make the code harder to read and maintain. I want them cleaned up so the code reads cleanly, with no change in behaviour.

In the loop over factions, I take each faction's current standing from FactionCreditDetailUITask.GetFactionLevelByFactionIDProxy(factionId, false) and cast it explicitly to FactionCreditLevel. Then I cast it to int to look up ConfigDataFactionCreditLevelInfo. The first cast only makes sense if the proxy returns something other than FactionCreditLevel. I expect it already returns that enum, or will in this same cleanup, so I'll check its signature before I drop the cast. If it returns int, dropping the cast breaks the build. The cast to int for the config lookup stays, because that lookup is keyed by an integer.

This matches the cleanup in FactionCreditDetailUITask: the (string) null arguments, the (Action) wrappers around lambdas and the (UIProcess) upcast are all redundant. I'm not changing any logic, so the type each expression evaluates to has to stay the same. The check is that the project compiles and each faction still shows the same standing level and config entry as before.